Document folders such as My Document show an empty list even when they contain files. The content list only knows how to hold dictations, so a text document dropped into My Document never shows up there and cannot be chosen. Users need document folders to list their documents. They also need to select those rows, so that Open Document, Delete and Export work on a chosen document and the buttons are enabled. Dictation folders must keep working exactly as they do today, and that includes keeping the selection when the list is rebuilt.

Right now the grid view's SetDictations takes an IList of DictationReference. It puts each one into a row with RowValues and stores it in the row's Tag. SelectedDictations collects the rows that are selected and whose Tag is a DictationReference. RefreshList always calls GetAllDictations, so a document folder never produces rows. Even if it did, the grid has no way to accept or return documents. Both DictationReference and DocumentReference share WorkItemProperties, which gives FilePath, and RowValues probably only reads common properties. So I'll widen SetDictations and RowValues to IEnumerable of WorkItemProperties, not add a second, parallel method for documents. Keeping one method also keeps the restore-selection-by-FilePath logic in a single place.

For selection, I'll factor the row loop into a private generic SelectedItems of T, constrained to WorkItemProperties and filtered with `row.Tag is T`. SelectedDictations and a new SelectedDocuments then each become one line. Because of the type filter, SelectedDictations stays empty in a document folder. That means HasSelection-based commands such as Cut and Copy stay disabled there unless they are reworked. Inside SetDictations, the remembered selection must read every kind of row, so it uses SelectedItems of WorkItemProperties rather than SelectedDictations. Otherwise the chosen document would be lost on every refresh.

Callers need updates as well. RefreshList branches on the folder type range DocumentTray..DocumentFTP and passes whichever list it got. The work area exposes SelectedDocuments. Delete and Export, and their Check methods, use documents when any are selected, and OpenDocument and its Check do so when exactly one is. RemoveAssociationWithDocumentCheck must no longer call OpenDocumentCheck, because OpenDocumentCheck now calls it and the two would call each other in a loop. The tests that cast Tag to DictationReference must cast to WorkItemProperties. New tests should check that a file written into My Document shows up as a row, and that Open Document and Delete turn on only while it is selected.